The legacy ApplicationContainer services have small readability problems. One is a misspelled local variable, others are vague names, and some handlers use redundant temporaries that only pass a value through. We want these cleaned up so the code is easier to read and review, with behaviour unchanged.

In the click-track Execute handler, a bool is first set to false. It is then overwritten at once with the result of ClickTrack, and only after that passed to request.InvokeComplete. The preference handler does the same thing with a string: it declares preferenceValue as string.Empty, fills it through GetPreferenceValue's out parameter, and copies it into value. Neither temporary does anything. In the click-track case I can call ClickTrack inline inside InvokeComplete. In the preference case I can pass value straight as the out argument.

One edge case needs care. If both PreferenceName and Key are non-empty, GetPreferenceValue always assigns value through the out parameter, just as it assigned preferenceValue before. If either is empty, value keeps whatever it had before the if. So the result is the same in both paths.

The file transfer service gets renames, obj to rawService and inputDicitonary to inputDictionary, and nothing else changes. Existing tests should keep passing untouched.